The JSON-to-dictionary parsing for the "Keyword" and "Tex" properties builds a new empty dictionary and then overwrites it straight away with the deserialized one. That allocation is wasted and makes the code look as if it matters. The code should do the same thing without the dead object.

In the switch over property types, the "Keyword" case creates a fresh Dictionary<string, bool> in bDic and then assigns the result of JsonMapper.ToObject to bDic. The "Tex" case does the same with a Dictionary<string, string> in forTexDic. The first object is never read, so each parse allocates something that is thrown away at once. I'll declare each variable directly from the JsonMapper.ToObject call and leave the resultDic.Add calls as they are.

Behaviour stays the same. Whatever ToObject returns is what was stored before. That includes a null, if it ever returns one, since the empty dictionary was always overwritten anyway. The other cases, such as "Vector" and the float dictionary, should get a quick look for the same pattern. A test only needs to confirm that a JSON object with Keyword and Tex entries still parses into dictionaries with matching keys and values under the same property names in resultDic.